Sorting DBF data gives the wrong order for some columns. Every value is turned into text before comparing, so a date column sorts by its printed text rather than by date. Only text that happens to read as a number gets ordered numerically. I want each column ordered by its actual values: dates by date, numbers and booleans by value, with nulls handled sensibly. Text that reads as a number, such as codes held in character fields, should still sort as that number. Sorts must stay stable and keep honouring multiple (column, ascending) pairs in order.

Today `Sort` keys each row through `SortKey`, which runs every cell through `Convert.ToString(value, invariant)` and then tries `double.TryParse`. If the parse works, the key is a double. If not, it is the text. The custom `keyOrder` comparer then compares two doubles numerically and everything else with `string.CompareOrdinal`. That is fine for numeric and character fields, but a DateTime becomes its invariant string, which starts with the month. Dates then sort month-first and ordinally across years. A null becomes an empty string. Decimals take a detour through text into double. The root cause is that the key type is always forced to text or double, whatever the cell held.

I'd rather keep the cell's own type and only reinterpret text. A new helper, `Sortable`, parses a value into a double only when it is a string that reads as a number. Every other value is returned unchanged. With real DateTime, double, decimal and bool keys, the default comparer does the right thing, so `keyOrder` can go and the OrderBy/ThenBy calls take no comparer. The default comparer also orders nulls first, so I don't need a special case for them. The alternative, extending `SortKey` with more type branches for dates and other kinds, would keep the stringly detour and grow with every new type. Dropping the text conversion is simpler. The doc comment on `Sort` should change to say that only text is reinterpreted as numbers.

One edge needs a look. A column whose text is partly numeric and partly not now yields both double and string keys, and the default comparer cannot order those against each other. Columns are probably read uniformly, but I want to confirm that.

Separately, the base class is dropping its protected `Plain` helper, with `ToBool` inlining the JValue unwrap. So this class needs its own private `Plain` for wherever it still unwraps JSON values. A test should sort rows holding DateTimes across different years, numeric text such as "9" and "10", plain numbers, and nulls. It should check ascending and descending order, a multi-pair sort, and that equal keys keep their original order.